Colour values across the VCL units are written as bare casts of integers to TColor, such as (TColor)(-16777201), (TColor)536870911 or (TColor)16777215. Nobody can tell at a glance which colour is meant, whether a value is a system colour or a literal RGB value, or whether two sites use the same colour. The aim is for every such place to name the colour it means (button face, button shadow, white, none, and so on) with no change in behaviour, so that the drawing code is readable and safe to maintain.

In this file the highlight and shadow helpers compare Color against (TColor)(-16777201) and return (TColor)(-16777196) or (TColor)(-16777200) for their default Luminance of 19 or -50. The arrow drawing sets the pen to (TColor)16777215 when Shadow is set. The resize routine fills the target bitmap with (TColor)536870911. Those numbers are the system colours for button face, button highlight and button shadow, then white and "none". That is only clear if you already know the VCL encoding, and these helpers have special cases keyed on exact values, so a wrong number would slip by unnoticed.

I'm swapping each literal for the named colour with the same value. I use TColor.clBtnFace, clWhite and clNone where the TColor type exposes them. For clBtnHighlight and clBtnShadow I use the constants in Borland.Vcl.Units.Graphics, and I follow that split everywhere else the same numbers appear, such as the bevel and image list code. I'm not adding my own local constants: that would make yet another set of names for colours the framework already defines.

Nothing should change at runtime. The early return in GetHighLightColor still skips the memo, and the shadow result is still remembered. Before relying on the names, I still need to confirm that each one really has the numeric value it replaces, especially the Graphics constants. A test should pin down that clBtnFace at luminance 19 gives clBtnHighlight and at -50 gives clBtnShadow. It should also check that the named constants are numerically equal to the old literals.